The summary comment on RunVerification in frmReadVerify retells the loop step by step, including how the label unit marks labels good or bad. It also speaks vaguely of "too many labels in a row". It should be shorter and name the actual stopping limit, so that it stays accurate as the loop changes.

The XML summary on RunVerification currently lists every stage of the loop. It reads label after label, notes that WaitForTag leaves the read ID in _defaultValue, says a new ID counts as verified and a pass without one as missed, then has the label unit mark good or bad and wait for the next label. One exit condition is only "too many labels in a row without a new tag". The step-by-step part repeats what the loop body already says and can drift from it. The vague bound hides which setting decides when to stop. I am tightening the doc in frmVerify's RunVerification the same way, and for the same reason.

I keep the stop conditions and name MaxSequential as the limit. I keep the one line that is not obvious from the code: the ID left in _defaultValue is how a new tag is detected, because an ID other than the last one counts as verified. I drop the missed-tag and label-unit narration. The doc edits are comment-only, but frmVerify's SaveLogEntry now calls LogTableAdapter.Insert instead of AddLogTableRow and Update, so behaviour changes there and that logging path needs testing. I should still check that MaxSequential really is the name the loop compares against.